The node-sensor lookup maps its query rows to a view model through a throwaway nested subclass of DataAccessBase, built with null connection string, table name and key. That is awkward and fragile. These rows should map straight to any model type, using the same column-name matching, without a fake data-access object.

Right now the method runs its parameterized select over NodeSensors, restricted by InList on NodeNo. It then creates a Rows<V> instance, a private subclass of DataAccessBase<V> whose constructor passes nulls to the base, and calls DataRowToModel on it for each row. The subclass exists only to reach the base's column-to-property mapping, which is tied to the class's T and its static property map. I am making that mapping available as a protected static generic on DataAccessBase, RowToModel<V>, backed by a per-type property cache. Then this class can map rows to V directly and the Rows<V> class can go. The alternative is to keep the nested subclass, but that keeps a half-constructed data-access object around with null fields.

I pass an empty keys string, so every column in the row gets filled, as before. A null row returns null, but rows from a DataTable are never null. A test should check that a query result with mixed-case column names still fills the matching writable properties of V.